The test helper that forces a heartbeat only sets the form's 60-second counter and returns at once. A test cannot tell whether the heartbeat tick actually ran. This matters most for a refused login, where we want to show that the tick passes without a session. The helper should wait until the tick has happened.

Today RequestHeartbeatNow uses reflection to set Form1's private "HearbeatTimer" field to 60 * 1000 on the UI thread and then returns. Nothing waits for the timer to act on that value. A test that calls it after a refused login could finish before the tick runs, so a failure inside RequestHeartbeat with a null _session would go unnoticed. I want the helper to block until the counter has been restarted, which is the sign that the tick has come and gone.

I'll look up the FieldInfo once and keep the same Do call to set the value. Then I'll wait with Until, reading the counter through Do on the UI thread until it is below 60 * 1000, and label the wait "the heartbeat tick" so a timeout explains itself. This depends on the timer resetting the counter below that bound after it fires, which I should confirm in Form1. The refused-login test then calls the helper after the failed login.